The car tests only cover creating a car. Nothing checks that an NPC car actually drives through a loaded area. We need coverage for the whole traffic path on a small straight track. The car should follow its lane's raceway and roll over into the next block when it passes the end of a block's mileage. It should refuse lane changes blocked by terrain or by lanes that are too far apart, and report the cars and markers it senses ahead. The block's CCTV camera should be able to follow the car. Without this, regressions in traffic behaviour go unnoticed.

Today the `CarTests` class stops at creation. It checks that the async result carries the expected `Param` and that `CarObj` is still null. Nothing loads an area, places a car on a `RacewayObject`, or ticks it frame by frame. So the code behind `AreaManager`, `Car.Motion`, `Car.Sense` and the raycast listeners on the car's event listener runs only in the real game. I want one scenario test that goes through the same steps the game scripts take. The area is built with `AreaManager.Instance.Init` and ticked through an `ObjectEventListener`. The car is placed as NPC traffic is placed, then driven by calling `MoveAlongRaceway` and `OnObjectUpdate` from its update handler.

I will describe the scene inline as text lines instead of shipping fixture assets. That keeps the geometry obvious and tunable in the test. There are three straight 30 m blocks, each with an end point, a CCTV camera, a raceway, a mileage ruler and four lanes. The lanes are straight Bezier curves with controls at 10 m and 20 m. Lanes 0 to 2 sit 3 m apart at x = -4.5, -1.5 and 1.5. Lane 3 is placed at x = 12, which puts it 10.5 m from lane 2, so the lane-change rules have a real "too far" case. Since the editor bakes lane samples before saving, the test calls `Bake` on each block's raceway. It then asserts the first raceway's `TotalMileage` is 30 before relying on it.

The numbers have to be exact. `SpeedMax` and `Speed` of 108 km/h are 30 m/s, and with the 0.7 speed ratio that is 0.7 m per frame. Starting at mileage 2 on lane 1, 45 frames give a total mileage of 31.5. That crosses the 30 m boundary, so the current raceway must become the second block's, with a local mileage of 3.5. The out-of-raceway handler should fire once, carrying the car's guid and the first raceway. Baked samples may lag up to 0.5 m, so I check the lane point's z within a range rather than exactly. Its x stays at -1.5, and the car root must sit on that point within 0.01.

For lane changes, from lane 1 the sense should offer 2 going right and 0 going left. A thin terrain wall at x = -3 between lanes 0 and 1 must turn the left change into -1. From lane 2, moving right must give -1 because lane 3 is too far. For sensing, I place a car-layer box (layer 14) at z = 12 and a marker box (layer 9) at z = 20 on lane 1. The recorded hits must come in order: first the car list with one entry, then the marker. After that, `ChangeLane(1.5f)` should shift the root 1.5 m right of the lane point. Toggling the CCTV camera on should aim the second block's camera at the car within a tenth of a degree after a frame. Toggling it off should deactivate the camera.

Most of this leans on the test host rather than the game code. It needs scene and asset bundles from text, `BoxCollider` sizes, layers and `NameToLayer("Terrain")`, and physics raycasts against boxes. It also needs `Destroy` to remove a collider from queries, frame stepping, and look-at. Each of these still needs a look and probably needs support added alongside. Otherwise the test fails for harness reasons rather than game ones.

The test should pin down mileage arithmetic across a block boundary and the raceway switch with its event. It should also pin down lane-change refusal for both obstacles and spacing, hit ordering by distance and kind, lateral offset, and the camera's aim and deactivation.